The RK512 comm server can only reach the plain simulated controller on port "SIM", and a bus scan only recognises scanner devices. To test against a FlexiLink network without hardware, users need a second simulated port, "SIMFLEXILINK", that simulates a line to a FlexiLink network. A scan also has to find the safety station's CPU, so the head DTM can create the station from it.

Today CreateTransport returns a SimulatedRK512Controller only when the port name equals SimulatorPortName, compared case-insensitively. For any other name it returns null, because serial COMn lines are not part of this build. _handlerFactories holds only ScannerDeviceHandlerFactory, so a scan reports scanners and nothing else. I want a separate port name, matched case-insensitively like "SIM", that builds the simulator with a true flag. That flag probably turns on FlexiLink behaviour in the simulator, which I still need to check in SimulatedRK512Controller. I prefer a named port over a setting, because port selection already goes through CreateTransport. The existing "SIM" branch stays as it is, so its behaviour does not change.

For scanning I register the station handler factory next to the scanner factory. Its handler has Order 1, so the scanner handlers, which own their bus addresses, get precedence. That depends on the registry honouring Order, which still needs a look. The station scan handler rejects anything whose type key is not a CPU, so scanner addresses should not be misreported. Tests should pin down that "simflexilink" in any case yields the FlexiLink simulator and that "SIM" still gives the plain one. They should also check that a scan finds the CPU0 station at its address with blocks 6, 10, 12, 22, 32 and 33 read, and still finds the scanners.